In the network manager's view, collapsing the network view or opening properties when no subnet is selected leads to code that uses a missing selection and can fail. These actions should quietly do nothing when nothing is selected, so the UI stays stable.

Three handlers depend on selectedSubnet. CollapseNetworkView calls Collapse() on any left-button click. The toggle handler calls Collapse() in its else branch. ShowProperties takes selectedSubnet into a SubnetViewModel and goes on to show properties for it. None of them checks for null, so when nothing is selected each one works with a null selection. That is probably where the failures come from, since Collapse and the properties display most likely read from the selected subnet.

I'm adding the guard at each entry point rather than inside Collapse(). Collapse may have other callers that rely on its present behaviour, and that still needs a look. In the toggle, the Expand branch and its condition stay as they are; only the collapse path becomes else-if on a non-null selection. ShowProperties returns early before it builds the view model. A test should pin down that a left click, the toggle while collapsing, and ShowProperties all do nothing without error when no subnet is selected, and still behave as before when one is.